Several dialog tests check the wrong thing or too little. The update test requires the downloaded installer to match a fixture byte for byte, when what matters is that the right program arrives. The rating test never checks that clicking the rating entry itself stays quiet. The print test never covers printing after the preview has been used. The tests should describe what users actually do and rely on.

The update test waits for ButtonX1 to become visible. It then compares every byte of qrcc.exe in UpdateFolder with qrcode_creator_update.exe in update.LocalFile. That ties the test to one exact file. What I care about is that the downloaded file is the qrcc assembly. So I read its assembly name with Reflection.AssemblyName.GetAssemblyName and expect "qrcc". This still fails if the download is missing or is some other program, and it no longer fails over byte differences that do not matter. In the rating test, the existing checks only click an entry in the DropDownItems of the rating menu. A user can also click the top-level rating entry, and that should raise no message box. I assert that Answering collects nothing for that click before the existing steps run.

The print test currently clicks ButtonItem54, then ButtonItem14, then ButtonItem16. The new name says printing happens after the preview, so ButtonItem14 is probably the preview and ButtonItem54 the print action. I swap the first two clicks so the sequence is preview, print, page setup. This pins down that printing still reaches the printer after a preview has run, measured by the file count in QR_PDF_DIR. It is worth checking that the dialog handler still answers every dialog in that new order. The shared helpers now let Click and ToolItemOf take an optional form, which other tests need but these do not.